After a section has been chosen, going back into the menu part of the video leaves that choice active. Seeking from the menu straight into the old section then plays it as if it were still chosen. Returning to the menu should clear the choice, so only a fresh pick plays a section.

In `Update` I read `timer` from `PlayerControl.instance.getSeekPosition()`. The only check applies once `timer >= jumpNode[1]`: if the position is outside `jumpNode[section]`..`jumpNode[section + 1]`, I reset `section` to 0 and seek to `jumpNode[0]`. Below `jumpNode[1]` nothing happens, so `section` keeps its earlier value while the menu plays. If someone seeks back into the menu and then scrubs directly into the previously chosen range, the range check passes and that section plays with no new choice. The fix is to treat any position below `jumpNode[1]` as the end of the chosen section and set `section = 0` there.

In that branch I only reset and do not seek. The menu is already playing, and seeking to `jumpNode[0]` every frame would keep restarting it. The existing rule stays as the else branch. A position of exactly `jumpNode[1]` still counts as past the menu.

With `section` at 0, any position past the menu falls outside the range and returns to the menu, so a fresh pick is required. Whatever code sets `section` when a menu choice is made probably still needs a look, to confirm that it sets the value and seeks together.

A test should choose a section, seek into the menu, then seek to that section's start and expect a jump back to `jumpNode[0]`. It should also confirm that normal playback inside a freshly chosen section is not interrupted.